Pressing Back on the minigame popup does nothing today: the popup stays up and the map's HUD does not return. Back should close the popup and bring the map HUD back, with the token counter too unless the game is in kids mode.

In OverworldLogic the map HUD is turned on in two places, and each repeats the same rule. It enables the Inventory screen only when SaveState "isKidsMode" is false, then always enables MapHUD. One place is the branch in startup that is not traveling. The other is TravelFinished. MinigamePopup.BackPressed has an empty body, so the popup never closes. Back needs that same HUD restore. Copying the kids-mode check a third time, in a different class, risks the copies drifting apart.

So I pull the check into a public ShowMapHUD on OverworldLogic and call it from startup and from TravelFinished. TravelFinished still calls TryUnblockInput before it. BackPressed then disables the MinigamePopup screen and calls OverworldLogic.Instance.ShowMapHUD(), which assumes that instance exists whenever the popup can show. A test should press Back and check that the popup is gone, MapHUD is shown, and Inventory is shown only outside kids mode.